Running the purchase/sale statistics search can fail with a cross-thread exception: the search code reads the shipper-name and single-volume filter selections from outside the UI thread. The search needs to collect these filters reliably and finish without crashing, so users get their statistics.

The statistics search formats StartDateTime and EndDateTime from the view model and then calls GetSearchShipperNameList and GetSearchSingleVolumeList directly. This code probably runs on a background task so the window stays responsive. Those two helpers probably read selection state from WPF controls, and WPF controls may only be touched on the thread that owns them. From a worker thread, that access throws. The view-model reads around it, such as vm.ProductList and vm.SearchProductId, are plain data and need no change.

I'll wrap each of the two calls in this.Dispatcher.Invoke. That runs the helper on the UI thread and hands its list back synchronously to the background code. I prefer this to moving the whole search onto the UI thread, which would freeze the window during the query, and to rewriting the helpers, whose internals still need a look. Invoke blocks until the result returns, so the later code sees the same lists as before. A test should start the search from a non-UI thread and check that it finishes without an InvalidOperationException and with the selected shippers and volumes applied.